Signing out of the OAuth account in application settings fails badly when the stored OAuth data cannot be deleted: the error escapes the sign-out handler. The failure should be logged, and the panel should simply keep showing the signed-in account instead.

Today the SignOut branch logs the action and then awaits PlatformAccess.Instance.DeleteOAuthData(). After that it clears the in-memory data, keeping only the provider type. The comment already states the intended order: delete the file first, so that a failed delete leaves the panel still showing the account. Nothing catches an exception from the delete, though, so it propagates out of the command handler. Where it lands depends on how the handler is invoked, and that still needs a look. It may be unobserved, or it may crash the app.

I'll wrap only the delete call, log the message under UIModules_OAuthSettings with Logger.Error, and break out of the case. That way the in-memory state stays untouched and the documented behaviour holds. Wrapping the whole branch would also catch failures in the reset logic and blur what failed, so I won't do that. A test should make DeleteOAuthData throw and then check two things: the account data is unchanged, and an error is logged.